A dataset converted from XPT to XML with only its metadata (no data rows) should still be usable as input for creating an XPT file again. Nothing currently checks this round trip, so a metadata-only XML could quietly stop being accepted by the create step. I want this covered so that users who export table definitions without data can rebuild empty XPT files from them without errors.

The existing tests in this class drive the engine through profiles built from Rule entries. One of them checks that a bad input yields a finding mentioning "json" and stores "false" under r_ok_R1. The create rule takes an xml_file and writes an output_file. The convert rule takes an xpt_file and can be limited to metadata with only_meta_data. What no test exercises is chaining these: create an XPT from the DmXml sample, convert it back to XML with only_meta_data set to "true", and then feed that XML into create again. The risk is that the metadata-only XML, whose observations element is empty, is rejected by the create step or produces findings. I am adding a test rather than changing engine code, because the point is to pin down behaviour that users rely on.

The test runs three rules in one profile inside a fresh temp folder: R1 creates dm.xpt, R2 converts it to dm-meta.xml with the metadata-only options, and R3 creates dm-meta.xpt from that file. It should assert that the findings report is empty and that dm-meta.xml really contains "<Observations />", so R3 is fed genuinely empty data. It should also assert that r_ok_R3 is set to true. The older test compares r_ok_R1 to the string "false", so I still need to check which type the success flag is stored as before settling on comparing against a boolean.